The main form no longer builds against the current shared libraries. It still imports namespaces that are gone, refers to the schedule UI library by its old namespace name, and uses column enum member names in the overview grid that no longer exist. The interface list on the form is also ambiguous about which text-provider interface it means. I want this part of the main form to compile cleanly again, with no visible change. The device overview grid should still centre the device instance column, and the object-type count columns, averaging included, should keep their formatting.

Today this partial of MainForm imports Core.Utils and CA and the schedule UI library under its old namespace. It declares the form as implementing a bare ITextProvider. The column-formatting switch matches on ColumnTypeGridOverviewDevicesObjTypes.InstanceNumber and .Averaging. The scan-tree rebuild creates each BACnetDeviceTreeNode with a third argument written as a string-cast null. The other partials of MainForm are being brought into line the same way. The overview grid's fill code is moving from DeviceNumber, ManufacturerModel and ObjectNameDescription to DevInstNum, VendorNameModelName and ObjNameDescr, so the enum now uses the shorter names, and this file has to follow.

The form is partial, so the interfaces named in every part are combined into one base list. Bare ITextProvider probably now resolves to more than one type, or to the wrong one. I will qualify it everywhere as ALROREN.Database.ITextProvider and not add a using alias. An alias in one file would not help the other parts, and spelling it out keeps each declaration the same. I will simply drop the dead usings and not keep them around for some other reason. If anything in this file still needs a type from them, the compiler will name it.

In the switch, InstanceNumber becomes DevInstNum and Averaging becomes Average. The comment there matters: the column index is cast to the enum, so the enum's order has to match the key array. A rename must not reorder members. I still need to check the enum declaration and the key array together. The string cast on null was only there to choose an overload. I will drop it only if a single BACnetDeviceTreeNode constructor still takes a reference type in that position. Otherwise the call becomes ambiguous, so that needs a look.

The other partials need the same edits, plus any renamed ColumnTypeGridDevicesServices and ColumnTypeGridObjectsDefault members. A test should build the overview grid and check two things: the device instance column header and its cells are centred, and the Average column gets the same treatment as the other object-type counts. A scan that returns devices with objects should still add one tree node per such device.